Several forms handle device-manager window messages by matching raw numbers: 6012, 6035, 6036, 6037 and 6011. Nobody can tell what those numbers mean without a comment, and a typo would silently miss a message. Each handler should name the message it handles, with behaviour left exactly as it is today.

In this WndProc the switch on m.Msg compares against bare integers. 6012 calls downLoadOver, 6035 calls markOver, and both 6037 and 6011 pass m.WParam to OnMsg_StreamProgress. 6036 and the default case do nothing. The comment above the switch explains the numbers, but the code itself doesn't. The same pattern appears in many other forms, so I want every one of them to reference the shared definitions in HM_Common.clsEnumMessageDef: HM_MSG_StreamEnd, HM_MSG_DebugHalt, HM_MSG_QueryExecProcess, HM_MSG_StreamProgress and HM_MSG_DebugINChange.

I'm using the existing constants rather than local const fields, so there is a single source of truth. I still need to confirm that each member is a compile-time constant, because a case label requires one, and that its value matches the literal it replaces. Otherwise the routing changes silently. The 6011 → HM_MSG_StreamProgress mapping deserves extra care, since 6037 maps to QueryExecProcess and not to StreamProgress. A useful test posts each raw message number to the form and checks that the same handler fires as before.